On load, the Rallara DaVinciManager screen never builds its calibration and min-weigh tab pages. The screen waits for a Created notification, but the service answers with a different state. The tabs should appear once the service's reply carrying the calibration list, min weigh data and max weight arrives.

Initialize triggers the DaVinciManager service. The notification handler switches on result.State, and only in the ActivityEventState.Created branch does it call InitializeTabPages with testResult.ListCalibrationData, testResult.ListMinWeighData and inMaxWeight. The service probably reports its initial reply as Started, not Created. That would explain it: the branch never matches, so the pages stay empty. Related screens, such as the WeighingSettings one, are being moved to Started in the same way.

I'll change the case label to Started and keep the InitializeTabPages call as it is. I'll also update the summary comment so it names Started. I won't add Created as a second case label. Accepting a state the service doesn't send would only hide the mismatch, and it could run the initialisation twice if both states ever arrived. A test should drive the handler with a Started result carrying calibration and min-weigh lists, and check that the tab pages get built. Other states should still be handled as they are now.